When a send response from the GKV server contains a package that is not encrypted, Dakota currently skips it entirely. It is never written to disk and never lands anywhere a user or downstream process can find it. Such packages should be treated like decrypted ones: stored unchanged in the output directory for decrypted files, under the usual health-insurance type and timestamped folder. This keeps plaintext acknowledgements and responses from being silently lost.

In the send-response handling, each package is written to a temp directory, decrypted, and logged, but only when `datei.Verschluesselungsverfahren` is neither `Unverschluesselt` nor `Unbekannt`. An unencrypted package falls through that guard and is never persisted. I want to narrow the exclusion to `Unbekannt` only, so unencrypted packages also get written to the temp directory. Then, next to the decryption branch, I add an `Unverschluesselt` branch. It sets `datei.Zielpfad` to the `AusgangEntschluesselt` directory combined with `KassenArt`, `VerzeichnisMitZeitStempel` and `Dateiname`, and hands the file to a helper that moves it there unchanged. I considered routing it through the decryption path with a no-op, but that would mislabel the log entry as a decryption. A separate branch keeps the `DateiEntschluesselt` protocol meaningful. If the move fails, I log `DateiEmpfangen` as failed with the error, clean up the temp directory and `continue`, which mirrors the write-failure handling. The comment above the guard also has to be updated.

The test calls the non-public `SendenResponseVerarbeiten` via reflection. It passes an outer `ExtraData` whose single package has `EnryptionAlg.NONE` and `CompressionAlg.NONE` and whose Base64Stream carries plain Nutzdaten. It asserts that the method returns true and that exactly one `EDUA0002*` file under ENCOUT, searched recursively, contains the original bytes. Whether ENCOUT is the configured decrypted-output directory in the test installation probably needs a look.